When a lockout/block record is saved into SA_LK_BO, its group value is dropped. The caller already has that value, but it never reaches the table, so later screens that group or filter blocks by it find nothing. The insert should store the group with the rest of the record, on both the SYSDATE path and the DateTime.Now path.

A second problem: when an isolation is deleted, the isolations after it are meant to move up one in order. Their KS_IS_OR values change only in memory, so the stored order goes out of sequence.

The insert into SA_LK_BO has two branches that build nearly identical SQL. One writes the insert time as a quoted DateTime.Now string; the other uses SYSDATE. Both list the columns from LK_BO_NO_P through LK_BO_RV, with named parameters for most values and literals spliced in for DELETEFLAG, LK_BO_CK and the RV expression. The caller has strBo_GP available, but neither branch writes a column for it, so the group is lost on every insert. The fix is to add LK_BO_GP to the column list and a matching value in both branches, then bind it.

I'll pass it as a named parameter, BoGp, prefixed with strPara like the others, and not concatenate it into the string the way lk_bo_ck is. The comment says parameters bind by name, so I can call AddParameter for BoGp after CompanyID and the order doesn't matter. Both branches need the same change. If I edit only one, inserts on the other database type will keep dropping the value or fail with a missing parameter. If strBo_GP can be null, I still need to check how AddParameter handles null and whether LK_BO_GP accepts it. The column itself probably has to exist in the schema already, and that needs confirming.

The second fix is in the delete-renumbering loop. For each following isolation, the loop decrements iKsIsOrCount and assigns it to item.KS_IS_OR, but nothing saves the item. The new order lives only in memory and the stored rows keep their old numbers, leaving a gap. I'll call _LK_KS_IS_Service.Update(item) right after the assignment, so each shifted row is saved as it is renumbered. Still to check: whether that Update runs inside the same transaction as the delete. If it doesn't, a failure partway through could leave the order partly renumbered.

Tests should cover three things. First, an insert through each branch stores the given LK_BO_GP value and the other columns as before. Second, deleting an isolation in the middle of a list leaves the stored KS_IS_OR values consecutive afterward. Third, deleting the last isolation updates no rows.